The rent management window gets its load and save directions backwards. We are settling on one meaning of GlobalIOMode in every maintenance window: Input is the load that fills the form from the stored record, and Output is the write-back that reads the form, checks for a duplicate key and saves. The rent window still uses the opposite meaning. It needs to follow the same convention as the bill-of-materials, order-type and asset windows. Otherwise opening, saving or deleting a rent does the wrong step, and the windows disagree about what each mode means.

Today the rent window opens by calling AssociaControlliKey and AssociaControlli with Output. Inside AssociaControlli, Output is the branch that builds ClsObj as a new RentObj from KeyCod with both list views, UC_ListWiew_Prezzi and UC_ListWiew_Optionals. Input is the branch that runs the duplicate-key check and then calls ClsObj.Salva. FSave and EliminaRecord use Input. The key binder always binds on Output and binds on Input only when IsInsert is true. So the whole window is written around "Output means load, Input means save".

The sibling windows are moving to the opposite reading at the same time, so the rent window has to flip with them. I could instead leave the rent window alone and translate the mode at its entry points. That would keep a second meaning of the same enum alive in one form, which is exactly what makes these windows hard to read. So I swap every use of the mode consistently. The load in the window setup becomes Input. FSave and EliminaRecord become Output. The condition in AssociaControlliKey becomes "Input Or IsInsert". The object-building branch moves to Input, and both the duplicate check and the Salva call move to Output. The BindControl calls for the fields stay as they are and simply receive the new direction. I should still check that BindControl treats Input as record-to-control, so the fields really fill on open.

The edge cases follow from the key binder. In edit mode PanelKey is disabled, and on save or delete the key is not read back from TxtCod, so KeyCod keeps the value the window was opened with. In insert mode the typed code is read back. That means EliminaRecord deletes the code currently typed, and the duplicate check's new RentObj(KeyCod) sees the user's key. ClsObj must still be created only on the load path, so that saving keeps the same object and its edited price and optional rows. Salva returning an error count above zero must still keep the window open.

A test should pin these points. Opening an existing rent shows its key and fields. Editing a price row and saving persists the row. Inserting with a key that already exists goes through the duplicate check. Deleting in insert mode removes the typed code. In edit mode the stored key is used even if TxtCod somehow differs. Any other caller that passes a GlobalIOMode into these methods from outside this file still needs a look, to make sure it follows the new meaning.